The widget model classes are hard to read because their local names mislead or are misspelled. In the article grid builder, the object returned by GetWidgetById is held in a variable called `node`, even though it is a widget and the code also deals with a parent node id. The row count and running article position use underscore-prefixed names that look like fields. Sibling widgets have similar slips: "Lable", "columsNumber", a "Gri" settings class. I want clear, consistent, correctly spelled names throughout, with no change to what any widget renders or does.

The grid builder gets a widget by `Id`. If the widget is missing, it returns the empty `GV_FullGrid`. Otherwise it fills the widget's `DataQuery` template with the `ParentNodeId`, fetches the articles, and lays them out. The number of rows is the article count divided by `columnsNumber`, rounded up. It then walks rows and columns, building a frame, a border box, a label and a tap recognizer for each article, and breaks out of the final partial row once the running index reaches the article count. All of that logic is sound. What gets in the way is the naming. `node` sits beside `ParentNodeId` and `CollectionViewNode`, so a reader can easily take it for a content node rather than the widget whose query template is being used. `_RowCount` and `_index` carry the underscore prefix the class seems to use for fields such as `_contentRepository`, which suggests state that outlives the call.

I'll rename `node` to `widget`, `_RowCount` to `rowCount`, and `_index` to `articleIndex`. `articleIndex` says what it counts, and that matters because the loop variables `i` and `j` are also indices. I'm deliberately not restructuring the method. For example, I won't derive the position from `i * columnsNumber + j` or pull the row calculation into a helper, even though the code invites it. A pure rename is easy to check line by line and keeps the change reviewable alongside the sibling widgets. `GV_FullGrid`, `Frame_Holder` and similar names are styled oddly too, but they are more widespread, so I'll leave them for now rather than let this grow.

The same cleanup applies in the other widget models. The folder grid widget gets `columsNumber` → `columnCount`, and its `StackUnderline` holds an image and a label rather than an underline, so it becomes `tileContent`. The settings class `CustomGriWidgetSettings` becomes `CustomGridWidgetSettings`. That one is a type, so every reference has to move with it: the `WidgetSettings` property, `InstantiateSettings`, and probably any other place in the project that uses it, which I still need to search for. Deserializing with `JsonConvert` depends on the property names, not the class name, so the stored StyleProperties JSON is unaffected. The logo widget's `primaryLable`/`secondaryLable` become `primaryLabel`/`secondaryLabel`.

The main edge case for a rename is a collision. I need to confirm that no other local or parameter in these methods is already called `widget`, `rowCount`, `articleIndex`, `columnCount` or `tileContent`. I also need to catch every occurrence, because a missed `_index` inside the item construction would fail to compile, which is at least loud. The null-widget early return and the break on the last partial row keep exactly the same conditions.

Tests should show that behavior is unchanged. With five articles and two columns, the grid should have three row definitions, and the last cell of the third row should stay empty. Each tap recognizer's `CommandParameter` should equal the matching article's `Id`, in order. A missing widget should still return the grid with no children.